King Bindrick's boss room, the final floor of the management dungeon, does not end the game. Taking its way out loads another floor, and the room has no champion to fight. The way out should finish the game, with its ending and epilogue, and a boss should wait in the middle of the room.

At present CreateBossRoomConditions only calls CreateBossFloorConditions(floor, 8). FloorUp always starts the FloorLoad coroutine on globalGameControls and regenerates the active floor, so the king's way out behaves like any staircase. The ending lives in globalGameControls.FinishGame, and the only way to reach it today is to call it directly. I'll mark the floor as the last one with an endFloor flag on Floor, which probably needs adding there. FloorUp will check that flag first and call FinishGame before any loading starts. Putting the check in FloorUp means every exit path through it behaves the same, and I don't have to special-case the WayOut object.

For the champion, I'll place an NME marker at the centre of floor.rooms[1] using P(originX + sizeX/2, originY + sizeY/2, 0). The type comes from GetRandomNMETypeForRoom, with the boss flag set to true. I still need to confirm that index 1 really is the king's room on this floor. Tests should walk to the WayOut, interact with it, and see that the epilogue appears. They should also fight the champion until the boss HP bar empties and bossIsDead is true.